In the example race scene, the HUD hangs from a fixed anchor above the start gantry, so the player only sees it near the start line. It should follow the player's head instead. It should get out of the way when the player looks up steeply and settle back on the head when they look ahead. A race test should check this.

Right now the scene build gives UIHUDManager a static HUDAnchor object placed above the start line as its attachToObject. That means the HUD never moves with the player. I'll drop the anchor and give attachToObject the Merge camera rig's gameObject, which is the rig the headset turns. Pointing it at whatever camera is current is the other option, but this build step names the Merge rig directly, so I'll use that. From the test's expectations, UIHUDManager seems to reparent the HUD under the head, and unparent it once the head pitches up past 30 degrees. I still need to check in UIHUDManager that the threshold and the reparenting actually behave that way.

I'll extend RaceOrderGoesByLapThenDistance instead of adding a new test, because the race is already running there. It should assert that the HUD's parent is the current camera's transform. It then looks up 40 degrees, past the threshold, and the parent should be null. After looking ahead again the parent should be the head once more, with a couple of frames of wait after each look. The status printout's RaceSigns should also report the HUD as hidden or shown so this state is visible.